In the journal de règlement view, choosing a supplier in the supplier lookup does not load that supplier's documents. The handler reads the window's data context as the wrong view model, so nothing happens or it fails. Choosing a supplier should load their documents.

The supplier lookup handler returns early when lookfrs.EditValue is null or "0". Otherwise it casts base.DataContext to clonageViewModel and calls afficherdocument(0, supplierId). This view is bound to the journal de règlement view model, so the `as` cast yields null. The next line then dereferences null. It looks like the code was copied from the clonage screen and the type name was never updated. The fix is to cast to journalreglementViewModel, which probably exposes the same afficherdocument(customer, supplier) signature; that still needs checking. I'm not adding a null guard, because that would only hide a wrong binding.

While I'm in this file I'll also drop the unused Syncfusion.Data.Extensions using, as part of a wider cleanup of stale usings. That means making sure nothing here relies on its extension methods. A test should pin down that picking a supplier calls afficherdocument with 0 as the customer and the supplier id second, and that a null or zero value loads nothing.